The in-game table has no automated coverage for the information it shows during a game or for the moment the adjutant is revealed. Nothing checks that the captured face-card counter and its popup agree, that the rank chart shows the current trump and back-jack suits, that the tips popup opens and closes, or that the goal counter reads correctly. Playing the adjutant's card should start the reveal conversation, name the adjutant, mark that seat and change the faces, and a napoleon win should be recorded. These need tests so that regressions show up.

The existing tests in this class drive a whole game through helpers such as ToGame, PlayUntil, Until, Tap, Shown and Text, and they assert mostly on flow, such as hand sizes after dealing or reaching a given manager state. Nothing yet opens the panels under "UI" during play or looks at "GameData/GoalNum", "CharacterData/PlayerN/GetCardText" or the adjutant fields. So a broken popup or a wrong counter would pass the suite unnoticed.

For the table information I can use an ordinary game. I play until turn 3 or later, with no notice showing, and with at least one card in the player's hand in the SELECT state. At that point the player is choosing a card and the table is stable. I read napoleon's seat from GetNapoleonNum plus one and count the children of that seat's GetCard object. That count should equal the GetCardText label. The goal text should end in "/" plus GetNapoleonGoalNum plus "枚". I only check that it starts with the same count when GetFound is false, because after the adjutant is found the numerator probably also includes the adjutant's captures. Opening the captured-card popup should show "の獲得絵札" at the end of the player name. The number of slots tinted white should equal the count. I compare colour exactly against Color.white, and that is deliberate: hidden slots presumably use some other tint. For the rank chart, I compare the trump and back-jack sprite names with "Image/UI/suit_" plus the manager's value. That probably reflects how those sprites are loaded, so it needs checking against the actual asset names. The tips popup should contain "ナポレオンとは". Tapping each popup should hide it again.

Reaching the adjutant reveal by random play is unreliable. The existing SavedLastTrick fixture cannot be used as it is, because it already marks the adjutant as found (Misa, seat 2, with the turn line ending True). I plan to give it an optional found flag whose default keeps current callers unchanged. With found set to false, the saved napoleon choice names club 3, which Santa (seat 3) holds, and the turn is saved unfound. Santa then plays that card in the last trick. This is deterministic and needs no test-only hooks in the game.

In the reveal test I play until "UI/AdjutantFound" shows. I then wait up to 5 seconds for the Talk image to be enabled and check the two balloon names, "村戸田一路" for napoleon and "番井三太" for the other speaker. After tapping through the talk, I wait for the notice. Then I check several things: "GameData/AdjutantName" reads "サンタ", Player3's name text is red, Player3's enemy frame uses "cpuwaku-n", and GetFound is true. The faces should be Itiro_1 for the player and Misa_3 for seat 2. I read these as the winning side looking happy and the other side looking sad. The sprite names need checking against the assets.

Finally, the game is played to the end, and Data.napoleonWinCount should be 1. That ties the reveal to the result being recorded. The timeouts on Until matter here, because the talk and the notice appear after animations. Without them the assertions would race the coroutines.